In GetLanguagesFromText, the local variable that holds the parsed language is named langString. The name suggests a string, but it holds a whole _language object with a name, direction, default flag and word table. This misleads anyone reading or editing the parser. The variable should carry a name that matches what it holds, and the parsing behaviour must stay exactly as it is.

GetLanguagesFromText builds a _language instance and fills it line by line. Lines starting with "@LanguageName:" set LanguageName. "@DirectionType:" sets DirectionType to RTL only when the value is "rtl", case-insensitive. "@IsDefault:" sets IsDefault to true when the value is "yes". "#" lines set a key, and the next text line goes into Words under that key, after which the key is reset to -1. The object is then returned. All of this happens through a local called langString, which reads like a string, not the aggregate object it is. I want to rename it to language so the intent is obvious.

The rename is purely local. The variable is declared inside the method and used only there, so no callers, signatures or other files are affected. The catch block is outside what I'm touching. I should still check that nothing in its body refers to the old name. I'll rename every occurrence: the declaration, the three property assignments, the Words.Add call and the return. I'm not renaming the _language type itself, since that would ripple outward. Behaviour is unchanged, so no new test is needed. Any existing parsing tests, covering LanguageName, RTL detection, the IsDefault "yes" check and one-line-per-key word capture, should keep passing as they do now.